Two booking-time problems need fixing. When a return time falls after midnight, or a pickup is entered at hour 0, building the pickup time throws an error instead of rolling over to the next day. Separately, on sites with phone auto-cancel enabled, the computed cancel time lands far too late. Both should produce the correct wall-clock time, because staff and customers rely on it.

When the show is not "Pickup", the hour is turned into (hour % 24) + 24, so it always lies between 24 and 47. A pickup at hour 0 is also bumped to 24. The DateTime constructor only accepts hours 0 to 23, so every one of these paths throws instead of meaning "this hour on the following day". The simplest correct form builds the date at hour 0 with the given minutes and then calls AddHours(hour). That rolls past midnight into the next day, and across month and year ends too, which hand-adjusting the day number would get wrong. I keep the hour variable as it is, since later code probably reads it, and I only change how pickuptime is built in both places. A test should cover a return at 00:30 becoming 00:30 the next day, a pickup at hour 0, and a date on the last day of a month.

In the phone auto-cancel branch, minCancelTime is multiplied by 60 before now.AddMinutes. The entered hours and minutes appear to be summed into minutes earlier in the method, so this makes the cancel offset 60 times too large. I still need to confirm that earlier arithmetic really yields minutes in every case. If it does, I drop the multiplication and leave a comment saying the value is already in minutes. A test should check that one hour entered gives a cancel time 60 minutes after now.